When a custom face image is resized to a maximum size other than 200, the face sprite is placed off-centre on the character. The position offset assumes a fixed 200-pixel reference. Faces should stay centred whatever the configured maximum face size is.

Right now offsetX and offsetY are computed from the ratio 200f divided by the texture's width and height. That ratio gives the expected -0.11 only when the texture is exactly 200 pixels wide. This file already has a maxFaceSize value that sets the intended size. When it differs from 200, even a texture at the full maximum size gets a ratio other than one, so the sprite shifts sideways and vertically. The hard-coded 200 is a leftover of the default limit and should be replaced with maxFaceSize.

maxFaceSize is probably an integer, so I cast it to float before dividing. That keeps the result a floating-point ratio rather than an integer division that would truncate it. The existing comment about widths 200 and 100 is still correct for the default size. The Z offset does not depend on size and stays as it is. A test should check that a texture at maxFaceSize in both dimensions sits at -0.11 on both axes, that one at half that size sits at -0.055, and that this holds for a non-default maxFaceSize.